The energy performance certificate table row height is passed to addTRow as a Double literal (20.0), although the parameter is probably Single. That leaves an implicit narrowing conversion that a stricter compile setting (e.g. Option Strict) reports. The literal should match the expected type, with the layout unchanged.

Each unit in this block takes two rows, and the first row is started with a call to b.addTRow that passes TextSize(8), centred horizontal alignment and a row height of 20.0. In VB that literal is a Double. If addTRow takes a Single height, which is probably the case, the argument is narrowed implicitly. That passes with lax settings but is flagged once strict typing is enforced. The fix is to write the literal with the F suffix, so it is a Single from the start. That is neater than wrapping it in CSng or widening the parameter type.

The value 20 fits exactly in a Single, so the rendered row height does not change. Other code building these certificate pages has the same pattern: the px2pt(197 - 0.5) offsets need the same suffix. The rest of the project still needs a look for more such literals. The check is that the project builds cleanly under strict settings and that the table's output is unchanged.